Several animal behaviours misbehave because their checks and calls do not do what they say. An animal with a thought bubble up can still be given a toy or bed while it is talking. A baby shows its hunger bubble even while it is in a toy, in a pod, sleeping or under physics. An animal that is tipped over snaps upright before it has levelled. Animations asked to loop or not loop ignore the request. A meal raises the hunger meter twice. Animals with baked animation trip over Spine-only calls. Each of these should behave as intended.

The interactability check in AnimalBehaviour is meant to refuse interaction when a mind bubble is showing and the animal is either under physics or talking. Today it requires `state == AnimalState.PhysicsTakeOver && state == AnimalState.Talking`, which can never hold, so `interactable` stays true. The baby hunger check has the mirror mistake: `state != InPod || state != InToy || ...` is always true, so the BabyEat bubble appears even in a toy. Both need the intended connective. The first needs the bubble test joined to a parenthesised OR of the two states. The second needs the four inequalities ANDed. With that, a baby in a pod, a toy, physics or sleep keeps its timer running but shows no bubble.

The upright correction in the physics path uses `Mathf.DeltaAngle(transform.eulerAngles.z, 0f) < 1`. DeltaAngle is signed, so any negative difference passes at once, and the animal gets `DisableRotation()` and an identity rotation while still leaning. Comparing the absolute value against 1 makes it wait until it is really within a degree either way.

`PlayRandomAnimation` and `PlayAnimation` both take a `loop` argument and drop it, so every caller asking for a looping Idle or Chew gets the controller's default. I will pass `loop` through. That also makes these wrappers fit to replace the direct `animController.PlayAni` and `animController.PlayRandomAni` calls in `onStateStart` and `CommunicateEmoji`. Those direct calls skip whatever early-return guard the wrappers apply. Routing StopForFood, Sing, WaitingForFood, ShowAffection, InPod and the communication emoji through the wrappers, and the Eating track resets through `ResetTrack`, keeps one path for every animation request. For the emoji, the call has to go through the target animal's own wrapper, since it is that animal that plays.

Baked animals carry no live Spine track state to adjust, so direct touches of `animList.TrackMovement.setTimeScale` and `animController.AddToPlaySequence` are probably where they go wrong. I will wrap those in `!isAnimationBaked`. That covers the reset at the top of `onStateStart`, the run speed scaling, and the Neutral follow-ups after Dragging, InPod, `AnimalCollision` and `CommunicateEmoji`, where I check the target animal's flag. The alternative is guarding inside the controller. But the controller knows nothing of baking, and the wrappers here already own that decision.

When an eating state ends, there is an `else` branch that calls `animalAI.IncreaseMeter(AIInteractionType.Food)`. The feeding itself already moved the meter, so the meal is counted twice. I will drop that branch and leave `trashFeedTimes++` and the Growup handling in place.

Alongside this, the Spine controller should fall back to animation names when no reference animation is set, and should put the timescale on the queued entry rather than on the whole track. The milk bottle hold timer and the baby's meal count on a restored status get similar care elsewhere. Tests should pin these down. `CanInteract()` must be false for a talking cat with a bubble shown. A baby in the Trampoline with its hunger timer forced past due must show no bubble. The hunger meter must read 0.5 once eating ends after one feed. The egg should show its jump layered over a still-playing idle.